The camera's fill light can only be switched on at the device's default brightness. Another part of the app now keeps a fill-light level setting, so the HID component needs to turn the light on at a chosen brightness while existing callers keep the default. Separately, code that depends on the MCU firmware version needs to hear when the version is updated.

At present TurnOnLight takes no arguments. It marks IsLedOn when this component belongs to the current camera controller, then sends CommonCommandSet.SetLedLightOn unchanged. The device can probably take one extra byte after the on command to set brightness. I add an optional int level that defaults to 0. A value of 0 sends the bare command exactly as today, so every existing call behaves the same. Any other value appends a single byte cast from level. That needs System.Linq for Concat and ToArray. The cast truncates, so only values from 1 to 255 map faithfully, and negative or larger values wrap. Callers, probably through the service's LedLevel, should stay within that range. A test should check two things: level 0 sends bytes identical to SetLedLightOn, and level n sends the command followed by n. It should also confirm that the shared SetLedLightOn array itself is left unmodified.

For the version, the McuVersion setter already raises PropertyChanged("McuVersion"). Subscribers that want the new value directly would otherwise have to filter by property name. I add an OnMcuVersionUpdate EventHandler<string> and raise it beside that notification in the same setter branch, passing the new value.